The level-clear popup decides whether a player earned full stars for the first time by comparing grades against a hard-coded 3. That number should follow the game's defined maximum grade, so the flower quest count and GetFlower event stay correct if the star cap changes.

Right now the popup checks two things with the literal 3. It checks that the stored grade from PWorldMapManager.GetStageClearGrade(level) is not 3, and that the current grade is 3. Only then does it add a "Level"/"Flower" quest count and increment GetFlower. The logic is right, but the magic number repeats what the maximum grade means. If the maximum ever changes, this check would quietly stop awarding flowers, or award them at the wrong grade. I'll use the existing MAX_GRADE constant in both comparisons rather than adding a new local one, so there is a single source of truth. No other file needs to change, so the name should already resolve from this class or its base.

I still need to confirm that MAX_GRADE is actually 3. Otherwise this becomes a behaviour change, not a cleanup. The Korean comments still say "3", which is slightly stale but harmless. A test should cover three cases: a first-time max grade bumps the counters once, a replay at max grade does not bump them, and a lower grade never does.